The connection graph builder and the slot types it fills use short, meaningless member names: `onp`, `agng`, `aysb`, `aysc`, `atcs` and others. Anyone reading or testing the collision graph code has to guess what these are. Give them descriptive names that match their roles so the code and its tests are readable. Behaviour must stay the same.

When `ConnectionGraphBuilder` registers an edge, it creates a `PartGraphLeafNode` for each side that has no node yet. It widens the shape's bounds through `shape.onp.Encapsulate`, queues the edge, and calls `agng(item)` on both nodes. After collapsing edges, it stores a `WeaponSlot` in `target.aysb`. It passes a root only when exactly one form is left; otherwise it passes null. None of the names `onp`, `agng` or `aysb` says what the member does. From how they are used, `onp` is the shape's bounds, `agng` records a contact on a node, and `aysb` holds the machine's collision graph. Its sibling `aysc` holds the projectile slot, and `atcs` on `BaseSlot` holds the collision slots.

I will rename these to `bounds`, `AddContact`, `collisionGraph`, `projectileCollision` and `collisionSlots`. This is a pure rename. The null-root rule and the order of operations stay exactly as they are. `MachineCollisionSlots` already has alias properties such as `weaponSlot` and `projectileSlot`. I keep them and point them at the renamed fields rather than removing them, since other callers probably rely on them. Every test that builds a `BaseSlot` or reads `target.aysb` needs updating, as does any other caller, which the compiler will find. The test that builds a graph should still show that two connected leaves share one `PathEdge` with cost 3.